The dropdown lists for assessment outcome and feeding profile in the PriviLor helpers hard-code their option values as bare integers (0 to 3 for outcomes, 0 to 4 for feeding). Nothing ties these numbers to the meanings the rest of the app uses when it stores or interprets a selection. If one side changes or is reordered, the lists silently drift out of step. The selection values should come from a single named source of truth for each list, so that a chosen option always maps to the correct outcome or feeding profile. The visible labels and display order should stay exactly as they are.

Today the helper builds two ObservableCollection<SelectionItemModel> lists. The outcome list has "-", "Satisfactory", "Refer" and "Known Defect". The feeding list has "-", "Fully BreastFed", "Partial BreastFed", "Formula" and "Weaned". Each item gets an ItemValue written as a literal integer. Whatever consumes ItemValue has to agree with those numbers by coincidence. A reader of the list cannot tell what 2 means without chasing the consumer, and a future renumbering elsewhere would not touch this file.

I want to back each list with a named set of values: AssesmentOutcome with None, Satisfactory, Refer and KnownDefect, and FeedingProfiles with None, FullyBreastFed, PartialBreastFed, Formula and Weaned. Each ItemValue then becomes an explicit cast to int of the matching member. I keep ItemValue as an int rather than changing SelectionItemModel to hold the enum. That model is shared across other selection lists, and widening it would ripple through bindings I would rather not disturb. The spelling "Assesment" is odd, but I'll match it so the name is consistent wherever the type lives or gets referenced. I also keep ItemDescription, DisplayOrder and IsBusy = false unchanged, because the on-screen behaviour must not move.

The key edge case is that the numeric values must not shift. Anything already persisted with a 0 to 3 outcome or 0 to 4 feeding value has to keep meaning the same thing. So the members need to be declared in the current order starting at zero, or better, given explicit values, with None at 0. This matters because a "-" item at 0 is probably treated as "not chosen" somewhere. That assumption needs a look in the code that reads these values.

Beyond this file, the enums themselves have to exist in a namespace this helper can see. Any code that compares the selected ItemValue against literals, such as a check for 2 meaning Refer, should move to the enum too, so the mapping really lives in one place. A test should assert that each list's ItemValue sequence is unchanged: 0 to 3 for outcomes and 0 to 4 for feeding. It should also assert that each value round-trips to the enum member whose name matches the description.